rotateTracker converts elapsed ticks to rotations using a bare 10000000.0, and nothing explains that this is the number of ticks in a second. I want the tick-to-second conversion expressed self-evidently, so maintainers can trust the rotation math without recalculating what the literal means.

rotateTracker finds how many whole granularity periods have passed since trackerPivot. It divides the tick difference by 10000000.0 times Properties.Settings.Default.trackingGranularity, floors the result, and then moves the pivot forward by the same number of ticks. The literal is correct, but it means nothing to a reader, and it appears twice, so the two uses could drift apart. The framework already provides TimeSpan.TicksPerSecond, so I use it in both places instead of adding a local constant or switching to TimeSpan arithmetic, which would restructure more code than this needs.

One subtlety is that TicksPerSecond is a long while the old literal was a double. If trackingGranularity is a double, probably the case, the arithmetic stays floating-point. If it is an integer, the division becomes integer division, and I need to check that. For positive differences, truncating matches flooring. For a negative difference after a clock change, the result is zero or negative either way, and the rotations > 0 check skips it. A test should pin down that fractional granularity and exact period boundaries still give the same rotation count and pivot as before.